In BigHead3, the field that counts jumps left before the next floor contact is named as if it were a boolean, but it holds an integer count that is refilled to 2 and decremented. The misleading name invites bugs and confuses readers. The field should be renamed to match its integer type, with no change in behavior.

The private field m_bJump is documented as holding the jumps left before the next floor contact. The collision handler sets it to 2 when the other collider is tagged "Floor". The jump branch (n == 1) checks that it is greater than 0 and then decrements it. That is an integer counter, but the "b" prefix reads as a bool. Someone might later write a true/false check or assignment against it and break the double-jump logic. Renaming it to m_iJump follows the prefix convention and keeps the int semantics visible.

This is a pure rename, so the initial value of 0, the refill to 2, the > 0 guard and the decrement all stay exactly as they are. Since the field is private, every reference is inside this class: the declaration, the floor-collision assignment and the jump branch. I still need to check OnDisable and the rest of the class for any other use. Beyond compiling, no new test is needed. An existing check that the monster jumps twice between floor contacts, and no more, should still pass.